Tests that need a document held by another user log in as MUELLER, lock the document and log OCR back in, each by hand. If the lock throws, OCR is never logged back in and later tests run as the wrong user. The tests should always get OCR back and share this setup.

Right now the delete test does the setup itself. It logs in as MUELLER, locks the stored document, and logs in as OCR again, all in sequence. The indexing test does the same three steps. If the lock fails, the exception skips the second login. The client stays logged in as MUELLER, and every test that follows would act as the wrong user. I am moving this into one Archive helper, HeldByMueller, which puts the OCR login in a finally block. Both tests then call it, so there is a single place to get right.

This fits with the wider cleanup of test leftovers. Ui gets a way to drop pending dialog actions that never found their dialog, and the fixtures' Dispose calls it. That way a test's actions cannot act on the next test's dialog. The test here should still pin down that the delete leaves the document alone and that the report's first row gives the reason.